When an enemy lands a blow on the player, the damage depends on which body part it hits, but only once the player has the second health upgrade. With that upgrade, a hit on the part that plays hurt animation 0 starts from 15 and a hit on the part that plays hurt animation 1 starts from 20, where other cases start from 10. Base damage should depend only on the player's stamina and health upgrade, whatever body part is struck. The body part should still choose the hurt animation.

In OnTriggerEnter, each body-part branch stores the collider, sets _ihurtAnimVal, and then works out _ihelathdecVal. When GameManager.myScript.PHealthUpval is below 2, every branch gives 10 minus PStamina. At 2 or above, the upgraded branch gives its own base minus twice PStamina: 15 in the branch that plays hurt animation 0 and 20 in the one that plays hurt animation 1. So the bigger health upgrade makes those parts take more damage, not less. I will set both upgraded cases to 10 minus twice PStamina. The header comment also needs rewording, so it says the body part picks the animation and stamina and the upgrade pick the damage.

I could fold the damage calculation into one helper. But the branches are spread through the method, and a later refactor may differ in other ways, so I only change the constants. Check_Hit still adds twice the AI's power, and canHit still handles the cooldown. A test should upgrade health to 2 and set a stamina value, take hits on different body parts, and check that the health lost is the same for each hit, along with the right hurt animation for each part.